The private parsing helper used for the max count and max weight fields is called TryParseNullableInt, but it parses and returns a short. The name misleads anyone reading or reusing it. It should be renamed to match what it does, with parsing behaviour left unchanged.

Today `TryParseNullableInt` calls `short.TryParse` and returns `short?`. The text-parsing switch uses it to set `Parameter.MaxCount` and `Parameter.MaxWeight`. The comment there already says that a non-numeric value, or one outside the short range, clears the field to null. The only problem is the name. Someone reading it would expect int range and might reuse it for an int field.

I could widen the parsing to int to fit the name, but the return type and the documented behaviour are both short. The properties it feeds probably expect `short?`, so changing the type would ripple outward for no gain. Renaming is the honest fix. The method is private, so only the call sites in this class need updating, though a quick search for the old name is worthwhile.

There is a similar mismatch in the navigation service. A variable named `deactivatableViewModel` holds an `IActivate` and calls `Activate`, so I'm renaming it as well. A test should confirm that in-range values still parse and that out-of-range or non-numeric input still yields null.